In the split-shift check, the gap limits are converted to ticks with a bare 600000000.0 literal, and IsValidSplit takes a parameter named only "flag" that is passed to StartTicks and EndTicks. Both are hard to read and easy to get wrong. The aim is clearer code with the split-gap behaviour unchanged.

The constructor turns minSplit and maxSplit from minutes into ticks by multiplying by the literal 600000000.0, with a comment explaining that figure. TimeSpan.TicksPerMinute is the same value, so using it says what the number means instead of needing the comment. The multiplication is still a double times a number, and the result is still cast to long. Because of that, the stored minSplitTicks and maxSplitTicks come out the same. The comment above these lines still quotes 600,000,000 per minute. That figure stays true, so the comment can stay as it is. Other files that divide ticks by a 600000000L literal probably want the same constant too, and I'll apply it there.

In IsValidSplit, the bool parameter is named "flag" and is passed straight to StartTicks and EndTicks. Renaming it "exact" makes the call sites read more clearly. I believe it chooses exact-time lookup, but I should check the meaning in the StartTicks and EndTicks signatures. The inclusive check, gap <= maxSplitTicks && !(gap < minSplitTicks), stays untouched. A test should pin both bounds: a gap exactly at the minimum and one exactly at the maximum should pass, and a gap one tick outside either bound should fail.